Reading embedded data from a TIFF (subsets, measurement annotations and similar blocks) runs through general binary deserialization, which appears to rebuild whatever types the block names. A file can therefore carry any serialized object and have it created on load. The reader should still round-trip the program's own stored blocks unchanged. It should refuse, with a SerializationException, any block that names a type outside the program and the plain framework values those blocks hold. Users open image files from many sources, so loading one should never create arbitrary objects.

In TiffReader, each embedded block is found from the address table, checked against the stream length, gunzipped, and passed to TypeUtil.Deserialize with SerializationMethod.Binary. From the call site, nothing limits which types that path binds. It probably resolves whatever type name the stream gives, so a tag carrying something like a StringBuilder comes back as a StringBuilder instead of being refused.

I want to keep BinaryFormatter, because existing files hold these blocks in that format. The change belongs in the binder. SerializationFallbackBinder already exists, and the new binder derives from it so that names the plain Type.GetType lookup misses still get its fallback resolution. After resolving, the type has to pass a check. Program types are matched by namespace prefix (DravoNia., ValbeVio., SVCell.), with the trailing dot so a lookalike namespace does not match. Framework types come from a short explicit list: strings, decimal, DateTime, TimeSpan, Guid, Version, Hashtable, ArrayList, List<>, EventHandler, and the System.Drawing points, sizes, rectangles and Color. Listing every stored class one by one would break each time a new annotation type is added, so matching by namespace is the better fit here.

Several edge cases matter. Arrays are judged by their element type. A closed generic needs both its definition and every argument to pass, which lets List<IMeasurementAnnotationRegion> through. Interfaces are allowed because they show up as declared member types, and nothing is built from them. Primitives and enums pass. Anything else throws a SerializationException whose message names the type. Subset holds a HashSet of Feature, and HashSet is not on the framework list, so I still need to check how Subset actually stores that field. The round trip will tell me whether it binds.

The test writes an 8×8, 16-bit page with three tags. SUBSETS holds a Subset with a name and a gating point. MEASUREANNOTATIONS holds a GVLineAnnotation encoded through the Annotations codec. ANNOTATIONS holds a binary-serialized StringBuilder. The test then checks that the subset's name and point come back, that the annotation's name and fill colour come back, and that reading ANNOTATIONS throws a SerializationException.